When a model's audit date (UpdatedOn) is null, its URL parameter string glues that key onto the next one, e.g. "UpdatedOn=IsDeleted=...". The server then misreads or drops IsDeleted. Null fields should still produce a properly separated, empty parameter so every key parses on its own.

In this ToStringUrlParameters, each audit field has its own prefix and suffix. CreatedOn, CreatedBy and UpdatedBy are fine when null because the next fragment starts with "&". UpdatedOn is different. In its null branch it emits only "&UpdatedOn=", and the next fragment is an empty string followed by "IsDeleted=" with no leading "&". So a null UpdatedOn yields "UpdatedOn=IsDeleted=False", and IsDeleted disappears as a key. The non-null branch already ends with "&", so only the null branch is broken.

The smallest fix is to add the trailing "&" to the null branch, matching the non-null one. I won't restructure the whole concatenation. Sibling models have the same flaw, where "&" is appended only when a value exists. Those need the separator moved outside the conditional, and several are being adjusted alongside this one. A stray "&&" elsewhere just produces empty segments, which query parsers probably ignore. A test should build this model with UpdatedOn null and assert that both UpdatedOn (empty) and IsDeleted parse as separate keys. It should also check that a non-null UpdatedOn is still followed by "&IsDeleted=".